The socket client loses messages when a frame arrives split across several TCP reads. A read holding only the first byte or two is dropped outright, and a read with a length prefix but only part of the body never turns into a message. The rest of that frame is then misread as a new frame. Split frames should be put back together so every message is delivered. Send failures reported straight from BeginSend should be logged instead of ignored. Repeated calls should not start extra heartbeat loops.

Today the receive callback calls EndReceive, takes the byte array from AsyncState, and passes it to AsyncBytes only if it is longer than 2 bytes. AsyncBytes reads a two-byte big-endian length and treats len + 2 as the full frame size. It handles a complete frame and recurses on whatever follows. If the bytes fall short of a full frame, nothing is kept. TCP does not keep message boundaries, so a frame cut after one byte, or in the middle of its body, is lost, and the tail that follows is read as a fresh length prefix. That is the bug.

I'll keep a pending buffer on the instance. At the start of AsyncBytes I put any leftover bytes in front of the new data. If fewer than 2 bytes are available, I store them and wait for more. If a non-zero length is declared but the body is incomplete, I store everything and wait. The receive guard then only needs to reject empty data, because one byte is now a valid fragment. A reassembly stream is an option, but a small field fits the existing recursive parser with the least change. The buffer has to be cleared in INIT, probably because a reconnect goes through INIT, so stale bytes from a dead connection do not corrupt the first new frame.

While I'm in this class, BeginSend returns errorCode through an out parameter and the code never checks it. I'll log any value other than Success or IOPending. Heartbeat can be started more than once and stack up loops, so an Interlocked flag will let only one run, cleared when the loop ends. The test should write one HANDUP frame in three pieces of 1 byte, 20 bytes and the rest, with pauses between writes, and check that the handler gets playerid P3.